In the adjustment form (frmAdjust2), several calls hand a concrete object to a method parameter that is declared by reference with an interface type. This applies to the device writes for the adjust, temperature-acquire, temperature-coefficient and FDA-info objects, and to the read-progress setup. With strict typing on, these calls probably do not build cleanly, or they risk a copy-back into properties and locals that nobody wants. I want these calls to compile and behave exactly as today. The same objects should be written, with the same success checks, the same local count handling and the same display refreshes afterwards.

The form writes to the device in several places. It deletes humidity points through Device.Adjust, deletes and stores temperature points through TempAquire, writes the PT100 coefficients through a local Temp object in both the one-point and two-point branches, and writes Device.FDAInfo after a successful adjustment. Each call has the form Device.Write(obj, -1), and most compare the result against AsciiProtocol.eCODE.SUCCESS. After reading sensor data, the form also calls SetupReadProgress(Device.SensorData). The partner file declares SetupReadProgress as Protected Sub SetupReadProgress(ByRef ReadObject As IReadProperty). Device.Write probably has a similar signature, a ByRef parameter typed as a write interface, but I need to confirm that in the device base class.

That ByRef interface parameter is the cause. If a DeviceAdjust property or a typed local is passed to it, VB has to copy the possibly reassigned interface reference back into the argument after the call. That copy-back is a narrowing conversion from the interface to the concrete type, and Option Strict rejects it. When the argument is a property such as Device.Adjust, Device.FDAInfo or Device.SensorData, the copy-back would also call the property setter, which nothing here intends.

My fix is to put each argument in an extra pair of parentheses. VB then treats it as an expression, evaluates it and passes it by value, so there is no copy-back and no narrowing. I considered three alternatives. Changing Write or SetupReadProgress to ByVal would touch a shared signature that other forms and devices depend on. Declaring interface-typed temporaries at every call site would add noise for no gain. Wrapping each argument in CType to the interface would work as well, because a converted expression cannot be written back either, so it amounts to the same thing with more text. The parentheses are the smallest change that keeps every call site readable.

On edge cases: these objects are probably reference types, so any field changes that Write or SetupReadProgress make still reach the same instance. Only a reassignment of the reference itself would now be lost, and I don't expect either method to do that. I still need to check that none of DeviceAdjust, the TempAquire type, the coefficient type, the FDA info or the sensor data is a Structure. If one is, passing by value would silently drop any changes the method makes to it. The order of operations around the writes stays the same. TempAquire.AquireCount is still cleared before the write is attempted, and SensorData.AquireCount is still reset only on SUCCESS.

Some other calls may have the same mismatch and still need a look: Device.Write(Device.SensorData, -1) in the other part of this partial class, Device.Read(Device.Measure), and similar calls in the other adjustment forms. They are not part of this edit.

A test should confirm three things. After each delete, store, coefficient write and FDA write, Device.Adjust, Device.FDAInfo and Device.SensorData are still the same instances. The success and failure branches react to the returned code exactly as before. SetupReadProgress still shows a progress bar for ERD reads whose third field is above 50 and still stays hidden otherwise.